In the shop, confirming a purchase can unlock an item the player can no longer afford. Money is checked only when the Buy button opens the confirmation prompt, so if the balance drops before the player presses Yes, the car, paint colour, wheel set or lava level still unlocks and the money goes below zero. Confirming should check the current balance again. If it is too low, nothing should unlock, no money should be taken, and the existing "not enough money" feedback should show. This keeps the saved unlocks and balance consistent.

Right now every Yes handler in the shop does two things. It sets its lock flag to true, for example car2Lock, greenLock, wheel3Lock or LavaLevelLock. Then it calls Purchase with the unlock key and the price. Purchase writes 1 under the unlock key, subtracts the cost from the stored "Money" value and from the cached money field, and returns nothing. The comments say affordability is checked only when the Buy button opens the confirmation (money >= price), and that Purchase's caller must already have checked the balance. Nothing checks again at the moment of confirming.

That gap is the bug. The balance can fall between opening the prompt and pressing Yes, probably because another purchase goes through while a confirmation is still open. The Yes handler then trusts a check that is now stale. The item is marked owned, the key is saved as 1 so Start restores it as owned on the next launch, and both money values go negative.

I could repeat the balance check at each call site, but there are about twenty of them across cars, colours, wheels and the lava level, and copying the same condition into all of them invites drift. ConfirmChoice is not a good home for the check either, because it only reports yes or no and never sees the price. The lava level prompt also uses its own button rather than ConfirmChoice. Purchase is the one place that knows the cost and already changes the money. So I will have Purchase check the balance and report whether the purchase happened.

The plan is this. Purchase compares the cached money field against the cost. If money < cost, it sets notEnough, which probably drives the existing "not enough money" message, and returns false without touching PlayerPrefs. Otherwise it does what it does today and returns true. Every caller then assigns its lock flag from that result instead of setting it to true first, so the flag cannot say "owned" when the purchase failed. The confirmation still closes either way, because each sure* flag is cleared after the call regardless of the result. The doc comment needs updating to describe the new failure path, and so does the car comment about where affordability is checked.

There are some edge cases. The comparison is strict, so money exactly equal to the cost still buys and leaves zero. The check reads the cached field, not the stored "Money" value, and the comment notes the two only stay equal if they started equal, so a mismatch there is unchanged. Since the flag is now assigned from the result, a failed purchase writes false. That is only correct if confirmations open solely for items not yet owned, which seems likely but is worth a quick look at the Buy buttons.

A test should set money below a price, confirm, and check four things: the unlock key is not set, both money values are unchanged, the lock flag is false and notEnough is true. It should also cover money equal to the cost, which succeeds and leaves 0, and the documented case of 12000 with cost 10000, which leaves 2000 in both.